Enemy entry and escape points on the map are sometimes wrong. When a level loads, every column of the first row and of the far row counts as an entry point, even where a level obstacle stands on that tile. The lists stay that way until something changes on row 0. Building or removing something on the far row alone never refreshes the escape points, so they can point at blocked tiles or leave out freed ones. The entry points should always match the free tiles of both rows, from level start and after any change to either row.

At present, the setup loop adds Node(x, 0) to castleEntryPoints and Node(x, worldHeight - 1) to escapeEntryPoints for every column, before any obstacle is placed. The lists are rebuilt in only one place, UpdateMap, and only when node.y == 0. That branch clears both lists and refills them from pathFinder.GetGridValue on row 0 and on the far row. The comments in the code already admit both gaps. The lists are stale until the first row-0 update, and a build on the top row alone leaves the escape points untouched. Anything that reads these lists can then pick a blocked tile. PathFinder.GetPosition returns an empty array for a blocked start or end, so such a pick probably gives an enemy no path.

My fix is to move the clear-and-refill into its own method, UpdateEntryPoints. I call it once after the obstacle loop finishes, so the grid already holds the level obstacles. I also call it from UpdateMap when node.y is either 0 or worldHeight - 1. I considered adding a separate branch that rebuilds only the escape list for the far row. It would save little, since the rebuild is one pass over worldWidth columns, and it would give two code paths to keep in step. Rebuilding both lists together keeps one source of truth. If worldHeight is 1, both conditions name the same row, and that is harmless. MapUpdatedEvent still fires after the rebuild, so listeners see fresh lists. The first call has to run after the obstacles are written into the grid. I still need to confirm that the obstacle setup marks the pathFinder grid before UpdateEntryPoints runs.

A test should load a level with an obstacle on row 0 and one on the far row. Right after load, neither column should appear in its list. Then place a building on the far row only and check that escapeEntryPoints drops that column. Remove it and check that the column comes back.